Grade codes are written as bare integers throughout the message parsing and the counting code. One place even needs a comment ("//Under") to say what 0 means, and 1 and 2 are easy to swap, since the protocol's '1' code means over and '2' means pass. These same numbers are matched again in the per-grade counters, in the missing-product rebuild and in the statistics queries. Please make the grades read by name everywhere they are parsed or compared. The stored values, the counts and the statistics must stay the same.

Right now the parser turns each GradeCode into a raw int. In the numeric-suffix form, '0' becomes 0, '1' becomes 2, '2' becomes 1 and '3' becomes -1. In the letter form, 'O' becomes 2, 'P' becomes 1 and 'U' becomes 0. Other code reads those ints back: the counter switch sends -1, 0, 1 and 2 to invalid, under, pass and over, the rebuild logic uses them to index CurrArr, and the statistics filter on GradeProduct == 0, 1 and 2. The meaning sits only in comments and in my head, and the swapped 1 and 2 in the suffix mapping is exactly the kind of thing a reader gets wrong.

I'll refer to the classification by name, using ClassifyResult with Under, Okay, Over and Invalid. Each use gets cast to int, so grade, m_Grade, NextGrade and GradeProduct stay plain ints and nothing that stores or serialises them has to change. I'd rather not retype all those fields as the enum, because that would touch storage and reach much further. The key constraint is that the members must keep the old numbers: Under = 0, Okay = 1, Over = 2 and Invalid = -1. Otherwise existing data and the counter switch would break silently. I need to check the enum definition for this before relying on it.

I'm leaving -2 (metal, and the "never used" default) and the 'M' branch's -1 as they are, because those are separate cases. To keep the parser and the counters consistent, I have to convert the parser, the counter switch, the CurrArr rebuild and the weight-recompute branches, plus the statistics filters, all together. A test should feed each GradeCode in both message forms and check that the resulting int matches the old value. It should then check that m_CountUnder, m_CountPass, m_CountOver and m_CountInvalid each go up by one for the matching input.